The logger filter options on TraceFilterOptions have misleading names. What holds a logger name is called a "log file", and the exact-versus-prefix switch is called "enabled". Callers and readers misread what the filter does. Rename these so the names say what the values mean, with no change in behaviour.

The filter class keeps a minimum level, a logger name and a boolean. The doc comments already say the string is a logger (null passes everything) and the boolean means "exact match only". Yet the accessors are GetLogFile/SetLogFile and GetEnabled/SetEnabled. Because of this, LogEntry.IsFilteredOut carries a muddled comment about a "disabled filter" doing a prefix match. The "enabled" name suggests that false turns the filter off, when it actually widens matching to every logger that starts with the name. I'll rename the field and accessors to _logger/GetLogger/SetLogger and _exactMatch/GetExactMatch/SetExactMatch. I'm choosing a straight rename over inverting the boolean (for example, calling it "prefix match"), so no call site has to flip its logic.

Every caller has to follow. IsFilteredOut needs the new getters and a clearer comment. LogViewerForm keeps passing the negated toggle state into SetExactMatch. The RuleTests parameterised test keeps its cases, so it should confirm that null-logger, prefix and exact behaviour are all unchanged.